The SSIM-style comparison routines in the simple image processing code each hard-code their stabilizing constants: 1% of the dynamic range for c1 and 3% for c2. Callers who need other values cannot change them, and the same numbers are repeated in three methods. These constants should be settable from outside.

Separately, CreateHistogramImage accepts a width and a height but ignores both. It always draws a fixed 256×120 picture with bars capped at 100 pixels. The histogram image should take the size the caller asks for, so it can be shown at any resolution.

Three comparison methods share an almost identical preamble. Each sets sigma, win_size and gaussian, then declares local constants k1_ = 0.01 and k2_ = 0.03. It uses them to build c1 and c2 as the squared product of (2^bitness − 1) with each factor. Because the factors are method-local consts, nobody can tune them. I want all three methods to read k1 and k2 from a shared place, probably a field or a parameter supplied by the caller, and to drop the local copies.

The defaults matter most. If the shared k1 and k2 start at 0.01 and 0.03, every current caller gets exactly the same c1 and c2 as before, and the scores do not move. Wherever k1 and k2 end up being declared still needs a look, to confirm those starting values. The comment above c1 and c2 in the first method still speaks of 1% and 3%. That describes the defaults, not a fixed rule, so I should reword it or make clear it refers to the default values. The rest of each method stays as it is: the window setup, scale, and the bitness conversion via Convert.ToInt32(img.Bits).

CreateHistogramImage has a plainer bug. It always allocates the image as new Img(256, 120, ...), whatever w and h are. It uses 100 as both the scaling target and the clamp, and draws bin i at column i. I'll create the image at w by h and derive a maximum bar height of h·5/6 in place of the literal 100. That value serves both in scale_factor and in the clamp, and each bin's column becomes i * w / 256. Integer arithmetic keeps the column inside 0..w−1, since i never exceeds 255.

The scale_factor formula still divides by hist_max·5/6. A bin at hist_max would therefore reach h in raw height, but the clamp cuts it to max_hight. So the tallest bar fills five sixths of the image, leaving headroom at the top, just as 100 of 120 did before. The column mapping has edge cases. When w is below 256, several bins land in the same column and overdraw each other. When w is above 256, the bars are one pixel wide with blank columns between them. Filling the gaps would mean drawing rectangles instead of calling DrawVLine, and that is more than this fix needs. Callers that passed 256 and 120 get the same geometry as before, since max_hight comes out at exactly 100.

For tests, the SSIM results with the default constants should match the earlier ones on a couple of image pairs, and different k1 and k2 values should change the score. For the histogram, the image should come back at exactly w by h for several sizes, including ones smaller and larger than 256. The bar for the largest bin should rise from the bottom row to height − 1 − floor(h·5/6). An empty bin should leave its column white except for the bottom pixel.